The thruster plume cones render a visible seam: on one side of every ring, the last quad's texture coordinates run from near 1 back to 0. That smears the whole plume mask across a single segment. The plume should read cleanly all the way around, with each quad covering only its own 1/16 slice of the texture. The per-frame turbulence reshaping must not open a gap at that seam.

Today the plume template builds each ring from 16 vertices, with u = s/16, and closes the ring by index wrap: `(s + 1) % segments`. The closing quad therefore pairs u = 15/16 with u = 0, so its triangles span almost the full 0..1 range and sample the entire mask across one narrow slice. That is the streak. The fix is the usual one of duplicating the seam vertex. Each ring gets 17 vertices, with s running 0..16, so the last copy sits at the same angle as the first but carries u = 1. Indices then step plainly with next = s + 1. The segment count stays at `RadialSegments` = 16 segments and the index count is unchanged, but with 6 rings the vertex count goes from 96 to 102. I could try to fix this with wrap-mode tricks, but the mask is probably clamped along x, so the geometry is the honest fix.

`RebuildCone` reads the template with a hardcoded ring stride of 16, so it has to become 17 or every ring after the first is misread. The test should check two things on live `ThrusterCone_` meshes after a short battle: that no triangle spans more than 1/16 in u, and that vertex 0 and vertex 16 of each ring still coincide after the turbulence rebuild.